Map positions that should hold an obstacle carrying gold are handled in two places. The gold section of the map position setup spawns the obstacle itself and returns early. The obstacle should come only from the obstacle handling further on, so it is created once, through one path.

Today, when posData.posName contains "Q", the code branches. The gold-only case shows gold through "mapgoldinstancecmds_show". Every other case falls into an else branch. That branch sends "mapobstacleinstancecmds_spawn_map_obstacle" with this and posData, then returns. The return skips everything after the Q block, including the obstacle notice further down in the method. So a gold-plus-obstacle position follows a different path from other obstacle positions. If that later notice also fires for these positions, the obstacle probably gets spawned twice. I still need to check which conditions the later notice tests.

I will drop the else branch rather than add a guard to the later notice. That leaves a single place that spawns obstacles, and the Q block only deals with gold. I will add a comment so nobody brings the shortcut back. Without the early return, code after the Q block now runs for these positions, so I need to check that nothing there misbehaves for them. Whatever handles the spawn notice must still place gold on the obstacle. A test should check that a mixed position spawns exactly one obstacle with its gold, and that gold-only positions still show gold.